The main window's file jobs only work on Windows. The text viewers and the delete of the "not inventoried codes" file build their paths by gluing folder and file name together with a backslash. When the program runs elsewhere, for example under Mono with the main window driven headlessly by tests, these checks never find files that do exist. The user gets "Nincs megjelenítendő adat!", or the delete never offers itself. This file also still needs a connection-helper package it no longer uses. These paths should resolve correctly on any platform, so that the main window's jobs can be tested and used outside Windows.

Today the two text-viewer handlers read a file name by parameter id and a folder from parameter 23. They then test File.Exists on utvonal + "\\" + fajlnev. The handler for Prop.Property.NEMLELTAROZOT_KODOK does something similar. It adds a backslash only when the folder does not already end with one, then checks and offers to delete the result. On a non-Windows runtime the backslash is not a directory separator. The check fails even when the file sits exactly where the parameters say, for instance a relative "txt" folder under the working directory. EICheck also declares its adapters with a dsLeltarTableAdapters prefix while constructing them by their bare names. So the bare names already resolve here, and the prefix is just noise.

I will use Path.Combine for these existence checks and for the nemleltarozott path. It uses the platform separator and already handles a folder that ends in a separator, so the hand-written EndsWith test and its comment become redundant. I prefer this to swapping in Path.DirectorySeparatorChar by hand, because Combine also covers the trailing-separator case in one place. Two edge cases behave differently now. If the folder parameter is empty, Combine returns the bare file name, which resolves against the current directory instead of becoming a root-relative "\name". If the file-name parameter is rooted, Combine returns it unchanged, which is reasonable for a user-configured absolute path.

The FWConnectionHelperPackage using looks unused in this file. I will drop it so the project does not depend on that package for nothing, though I still need to confirm that no other type here comes from it. I will also shorten the adapter declarations in EICheck to the same bare names used in their constructors. Other files that hard-code separators probably need the same treatment, which the stock-import paths already get.

A test should run the main window against a temporary working folder, with parameter 23 set to a relative text folder. It should check that an existing viewer file is found, and that the "Nincs megjelenítendő adat!" answer appears only when the file is truly missing. It should also check that the delete question names the combined path and, once answered yes, removes the file.